The session code carries small readability defects that make the sync and PVT-loading logic harder to trust. One region label says "International" where "Internal" is meant. The lag-to-sample conversion uses a bare 0.05 instead of the named 20 Hz GNSS sample period. A PPS timestamp item sits in a variable named as if it were a PVT item. A couple of casts are redundant. The goal is code that says what it means, with identical numeric results and unchanged lag corrections and PVT series. That way later readers are not misled about units, message types or intent.

The lag correction loop divides each region's `_lagPeriodCorrection` by a literal 0.05 to get a count of 20 Hz GNSS samples. It rounds that with `Math.Round`, casts it to `int`, and multiplies the rounded value by 0.05 again to get the period in seconds. Both values go to `NX_AdjustSyncLAG_Of_Speed_Region_With_INS_DEL`. The comment at the top of the loop body already explains the figure in terms of 20 Hz samples, but the code hides that behind a magic number. The same unit idea shows up elsewhere as `10.0 * 1e-3` for the 100 Hz IMU step, and as a `transitionSpan` of 0.05 labelled "Arbitrary". So this is one sweep to name periods consistently, not a one-off fix.

I replace both 0.05 literals with `sampleTimePeriod_GNSS_20HZ`. I keep the surrounding round-then-rescale structure as it is, because the comment explicitly wants the seconds value to match the shift actually applied. Folding the steps together would blur that. The condition for the change being safe is that the named period equals 0.05 to the last bit. If it is defined as a 0.05 literal, or as 1.0/20, it is probably the same double. Then the division results are unchanged, including ties such as a ratio of exactly 2.5, where `Math.Round`'s default midpoint handling decides the count. I still need to check the constant's definition before I rely on that.

In the message dispatch switch, the `enNautilusMsgDATA_NX_NAV_PPS_TS` case casts to `NX_MSG_NX_NAV_PPS_TS` but names the local `nxNAV_PVT_NX_ITEM`, which suggests a PVT record. I rename it to `nxNAV_PPS_Item`. The item still goes into `nxPPS_List`, so behaviour is identical. The mismatched name is just the kind of thing that leads someone to put a PPS record in the wrong list later.

Two casts in the PVT loading loop do nothing useful. `(byte)((byte)flag & 0x1)` masks to bit 0 and casts to byte again at the end, so the inner cast cannot change the result whatever the width of `flag`. Dropping it keeps the same 0 or 1. The `(double)` on `gSpeed` before storing into `yData_GNSS_Doppler_Speed_RAW` is an implicit widening anyway, assuming `gSpeed` is a numeric field, which it probably is. The lat, lon and hMSL assignments beside it already rely on implicit conversion. The no-fix branch that writes zero speed stays untouched, so every series keeps one entry per PVT record.

The region name fix from "International" to "Internal" is purely cosmetic. The sibling edits I am making in the same pass also matter: the IMU lag uses the 100 Hz period constant, and the lat/lon acceleration buffer gets a name that says what it holds instead of "Doppler". I also need to look over the X/Y position vector names around the Vincenty build, because the variable names there have to match the order the function's out parameters actually produce. Otherwise the CSV columns stay swapped in meaning even if the values are right.

A test should feed a few regions with known `_lagPeriodCorrection` values, including one that lands exactly on a half-sample. It should assert that the integer count and the seconds value passed to the adjust routine are the same as before. A second check should load a PVT list with mixed fix flags and confirm the speed, lat and lon arrays are unchanged element by element.